Every test method in the suite starts with a numeric prefix from J1 to J11, such as J1_, J2_ and J11_. The numbers carry no meaning and make the test names in test reports harder to read. The tests should be renamed to plain descriptive sentences, starting with a capital, and nothing else should change.

Right now each [Fact] in LoadTests is named with a numeric prefix: J1_Awake_sets_up_the_mod_and_OnDestroy_removes_the_patches, J2_without_a_graphics_device_the_mod_stays_inactive and J11_translation_files_are_written_and_the_labels_follow_the_game_language. The prefixes seem to be a sequence across the whole suite, because J3 through J10 show up in LibraryTests, PanelTests, DrawingTests and CameraTests. What the sequence was for is unclear. It adds noise to the test output, and it gets in the way if tests are moved or added.

I'll drop the prefix and capitalise the first word, giving Awake_sets_up..., Without_a_graphics_device... and Translation_files.... I'll do the same in the other test classes so the naming stays consistent. The test bodies don't change. xUnit finds tests through the attribute, not the name. Before renaming, I still need to check that no filter or CI script selects tests by the J prefix. After the rename, all the tests should still be found and should still pass.